This service no longer builds cleanly: references to Stopwatch are now ambiguous, because another Stopwatch type apparently reaches it through its imported namespaces. It also imports namespaces it does not use. It should compile unambiguously against the system stopwatch, with stale imports dropped, and behave the same.

The file imports several TalviRen namespaces next to System.Threading and others. Its timing code probably refers to Stopwatch by its bare name. Once another imported namespace also exposes a Stopwatch, the compiler cannot choose between them. I could fully qualify every use, but a file-level alias, Stopwatch = System.Diagnostics.Stopwatch, fixes every use in one line. It also matches what the new Elmo controller and the other services and devices files are doing. An alias takes precedence over the types that using directives bring in, so this works even in files that already import System.Diagnostics.

While I am in the header, I'll drop FENREFEN.Model.Target, FENREFEN.Services.Controller and TalviRen.PwfEncoders. Nothing here appears to need them, but a build should confirm that. No behaviour should change. The check is that the project compiles with no ambiguity errors and that the timing code still uses the system stopwatch.